On a POS terminal, scanning or typing a known barcode on the sales screen does not put the item in the basket; it takes the branch meant for other terminal types. Price-carrying barcodes, like the counter cheese, must also bill at the barcode's price when the item has none.

The barcode handler looks up the retail item with GetRetailItemByBarcode. When it finds a real item, not an UnknownItem, it checks the terminal type. Right now the check is TerminalType != TerminalType.POS. That means a POS terminal falls into the else branch, and only non-POS terminals build a TransactionModel and call AddItemToRetailTransaction. The condition is inverted, so I will flip it to == POS and leave the else branch as it is for other terminals.

Flipping it exposes a second gap. A barcode such as 2250010012347 carries its own price in result.Price, but AddItemToRetailTransaction only receives the item, variant, quantity and a literal 0. For an item with no shelf price, the new line would be zero. After adding, I take the newest line with GetSaleLine(AppData.Transaction.NumberOfSaleLines). That assumes 1-based indexing, which I should confirm. I call OverrideSaleLinePrice only when the barcode price is non-zero and the line's UnitPriceWithTax is zero, so a real item price is never overwritten.

A device test should pin this down. Entering 2250010012347 should give "Cheese from the counter | Qty 1 | 12.34 €", and a plain EAN should still show its catalogue price.